After a customer is served, or sent away without their order, they can reappear in the order line when the game is quit and started again, or when it is put aside and killed. A customer who has been dealt with should stay gone after any restart.

Save builds the saved order list from m_Customers and skips any customer that IsLeaving reports as leaving. Both the serve path and the send-away path call customer.ChangeState (Customer_OrderSuccess or Customer_OrderCancel) and then call Save right away. The new state only starts later, so at save time IsLeaving probably still sees the old state. The departing customer's Data is then written into the save, and it comes back on the next start. Calling Save later would leave a window in which a quit or kill loses the change. Reordering the calls does not help either, because the state still would not have begun. So I let Save take the leaving customer as an optional argument and exclude it explicitly. Other callers keep the plain no-argument behaviour, and the IsLeaving check stays for customers already on their way out.

A test should serve the customer at the counter, do a normal restart, and check that the customer list is empty. It should then send a customer away with the bye-bye button, restart after a pause-and-kill rather than a quit, and check that the list is again empty with no errors logged. For that, the test helper's Restart needs a way to simulate the kill.